Dragging round a rotatable piece only turns it correctly in some directions. A drag that passes downward across the horizontal line through the piece's centre should turn it clockwise by the angle swept, about -77 degrees for one such drag. Instead it probably turns the wrong way or by the wrong amount. Players should be able to turn pieces naturally from any side.

The one test of this gesture covers a single path: from directly right of the piece to directly above it, expecting 90. That case never crosses angle zero, so it tells me nothing about how the signed angle behaves when the pointer moves from above the horizontal line to below it. Judging from that case, the centre is probably at about 640,360 with y upward. A drag from 690,400 down to 690,320 then sweeps roughly 38.7 degrees on each side of the line, about -77 in total. I suspect the rotation code either wraps the angle at 0/360 or uses an unsigned angle, so this crossing gives the wrong value. I need to check the rotate handling, compute a signed difference between the start and current directions, and normalise it into the range -180 to 180.

For the test, I turn the existing fact into a theory. I keep the quarter-turn case and add the downward crossing, expecting -77. That pins down both the sign and the wrap at zero. The pointer is still pressed 10 units left of the start point and then moved onto it, so the drag begins where intended. The win rule stays as it is.